The signal control leaks resources. In two places a Graphics object is created to read its transform, and it is never released. On dispose, only the signal-sign blink handler is unsubscribed from the static blink event, and the text blink handler stays attached. That handler keeps disposed controls alive and they keep receiving blink ticks. Both leaks should be fixed.

In the two places that compute the signal symbol rectangle, a Graphics object `g` is used only so its `Transform` can be copied into `myMatrix`. After that, `g` is never disposed, so the GDI handle lingers until finalization. Reading `Transform` returns a copy of the matrix, so I can dispose `g` right after reading it. I still need to check that `g` is not used again further down in either method. I prefer an explicit `Dispose()` over wrapping the code in a `using` block because it keeps the change small. The catch is that an exception thrown between creating `g` and that point would skip the cleanup.

In `Dispose(bool disposing)`, only `m_SignalSignBlinkEventHandler` is removed from the static `UiBase.EventBlink`. `m_TextBlinkEventHandler` is also subscribed to that event, and because the event is static, it roots the control. I will mirror the existing pattern: null-check, unsubscribe, then null the field, so that a second dispose does nothing. A test should dispose a control and then confirm it can be garbage-collected, or confirm that raising the blink afterwards no longer reaches it.